In UpgradeBar's segment-building loop, each instantiated segment is held in a variable called `O`. At a glance that reads like the digit zero, and the name says nothing about what it holds, so the loop is harder to read and review than it should be. The variable should get a descriptive name, and the loop's behaviour should stay exactly the same.

The loop runs `m_numSegments` times. Each pass instantiates `UpgradeSegment.gameObject` and parents it to this transform. It places the copy at `i` times its renderer's bounds width times 1.05, unlights its `UpgradeBit`, and copies this object's layer onto the segment and its first child. It then resets the local scale and adds the `UpgradeBit` to `m_bits`. All of that goes through the single-letter `O`. In `O.transform.GetChild(0).gameObject.layer = O.layer` especially, `O` is easy to misread.

I'll rename it to `segment`, which matches the prefab field `UpgradeSegment` and says what the object is. The variable is local to the loop body, so nothing outside the block changes and no other file is involved. I'll keep the statement order, the spacing factor and the existing comment as they are. The change is a rename only, so no new test is needed. The bar should still build the same number of segments, in the same positions and layers, with every bit unlit.